The item picking screen no longer lines up with the shared BrisaRex library. It still checks the picking scanning mode and item picking mode against older enum values, and it logs errors using a log level type from an old location. The library now exposes these settings in a different form, so the screen needs to follow it. The behaviour must stay the same. Fast scan keeps the scanned lot and entry fields between picks. Standard mode clears the fields and applies the default quantity. Invalid picks are still logged as errors.

This view model reads `configurationService.CompanyConfiguration.PickingConfiguration` in three places. Before a pick it checks for fast scan with a lot item and a visible inventory number picker, so it can keep the scanned lot. After a pick, in normal mode only, it clears the entry fields, and within that branch it also checks whether the item picking mode is `ItemPickingMode.PickSameBin`. When setting `quantityToPick` it applies the default quantity only in normal mode. Those comparisons use `ScanningMode.Fast`, `ScanningMode.Normal` and `ItemPickingMode.PickSameBin`. The missing-location error in `Pick(...)` logs with `BrisaRex.Services.Logging.LogLevel.Error`.

The configuration objects in BrisaRex now carry their own mode values as members of `PickingConfiguration`, and `LogLevel` lives under `BrisaRex.LoggingEnums`. The settings view models that write these modes are moving to `PickingConfiguration.StandardScanningMode` and `PickingConfiguration.FastScanScanningMode`. If this screen kept comparing against the old enums, it would probably either fail to build or compare values that no longer match what settings store. I will import `BrisaRex.ConfigurationObjects` and compare against the same members that settings writes. Adding a local translation layer back to the old enums would just bring back the mismatch that is being removed.

The mapping is Normal to `StandardScanningMode` and Fast to `FastScanScanningMode`. For the item picking mode I am mapping `PickSameBin` to `PickingConfiguration.StandardItemPickingMode`. Another picking view model maps its paper tape check to that same member, so I need to confirm that the library really means "same bin" by standard. If it does not, the bin-clearing branch would run under the wrong mode. I also need to check the type of `ScanningMode` and `ItemPickingMode` on the configuration. Elsewhere one comparison casts to int, so these may now be plain values rather than enums, and equality has to behave the same.

The remaining picking, put-away and receiving view models, plus any other uses of the old log level namespace, have to move to the new names as well. A test should fix three behaviours. In fast mode with a lot item, the lot is kept and reselected only if it is still available. In standard mode, `EnteredBin` is cleared after a pick under the standard item picking mode. The default quantity is applied in standard mode and ignored in fast mode.